In the proxy address dialog, when the entered address already exists, the form keeps the rejected value in its Tag. A caller reading Tag can pick up a duplicate that was refused. After a duplicate is detected, Tag should hold no result. Changing the type combo box should also be handled when the user commits a selection.

Right now the handler builds Tag from Addrestype.Text, a colon, and the trimmed Adresse.Text. It asks cyleZo.existProxy whether that value is "exist". On a match it shows HintProxyExists and puts focus back on Adresse, but Tag still holds the rejected string. The comment says it stays that way until cancel or Escape clears it. Anything that reads Tag in the meantime, probably the caller or a later close path, sees a value that was refused. I will clear Tag to the empty string inside the duplicate branch, before the message box, so the rejected value never sits there. Deleting the assignment or moving it after the check would not work, because existProxy needs the composed string.

Separately, I will hook comboBox1.SelectionChangeCommitted to a handler, which has to be written. I need to check what it should update, probably the address type or the Adresse field. The case to watch is a custom type with an empty type box, which yields ":address". A test should confirm that a duplicate leaves Tag empty and that a unique address leaves the composed value.